The user wizard and the settings migration tool need more from the configuration object than it gives them today. A wizard that registers an account has to place it under a specific registry id. Some tools need the flight planning program's folder. Tools that cannot write the install-wide registry themselves need the values that saving install root settings, updating accounts and setting the current account would write, returned unwritten so an elevated helper can write them. Without this, each tool repeats the registry logic or needs to run elevated.

Right now the configuration class can add an account, and AddAccount creates an empty user set for it when it is new. The id is never set on that path, though. Callers such as the user wizard already know which registry id the account belongs under, so they would have to reach into the entity themselves. I'll add AddAccountAt, which sets AccountId when the account is an EAccount and then hands off to AddAccount. The insertion logic then stays in one place. For an IAccount that isn't an EAccount, the id stays as it was. That's acceptable for now, but I should probably check whether any other implementations exist.

For the program folder, GetProgramFilesDir with PPSPrograms.PPS8 already does the work. A read-only FlightPlanningProgramDir property wraps it so the tools don't depend on that enum.

The registry part matters most. SaveInstallRootSettings writes through r_Adapter right away, and that fails when the caller isn't elevated. I could add elevation or impersonation here, but that pulls process concerns into the domain layer. A better fit is to have the adapter build the FSettingsLeaf values without writing them, and let an elevated helper write those. So I'm adding four thin delegates. GetFSettingsLeafToSaveInstallRootSettings passes this. GetFSettingsLeafToUpdateAccountInRegistry and GetFSettingsLeafToSetCurrentAccount pass the account. GetFSettingsLeafToUpdateOnlyAccounts passes m_Users. The adapter methods need writing alongside these, and they should build the same keys and values the writing methods use, ideally from shared code, so the two paths can't drift apart. That needs the ConfigurationsFoundation using for FSettingsLeaf.

Tests should check that AddAccountAt gives the account the requested id and creates its empty user set. They should also check that the leaves returned for install root settings match what SaveInstallRootSettings would have written, and that nothing reaches the registry. One of the new user wizard tests depends on the account list being present on the user page, so it exercises part of this indirectly.